The GameController's public events and their raise method have misspelled names: MovieInfoGetSuccesFully, SeiesInfoGetSuccessFully and Call_MovieInfoGetSuccesFully. The typos make the API hard to find and easy to get wrong when subscribing from other scripts. They should be spelled correctly and consistently, and every subscriber and caller should keep working.

GameController declares two GameHandler events, MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully. It raises the movie one through Call_MovieInfoGetSuccesFully, with a null check. It raises the series one from a method that activates the loader, stops the screen handler's coroutines, fires the event if it is non-null and then schedules loader deactivation. The behaviour is fine. Only the names are wrong: "Seies" is missing an r, and "SuccesFully" has odd spelling and casing. I will rename them to MovieInfoGetSuccessfully, SeriesInfoGetSuccessfully and Call_MovieInfoGetSuccessfully and leave the logic and the null guards as they are.

A C# rename breaks every reference, so the subscribers have to change at the same time. APIhandler's Start subscribes GetSeriesInfo to the series event and calls the movie raise method after deserializing Movie_INFO. ScreenHandler's Start subscribes ShowMovieInfo to the movie event. I still need to search the project for any other references, including reflection or string-based hookups that the compiler would not catch. A full build is the main check. After that, a quick play-mode run should confirm that the movie info panel and the series info still load.